The quest event handlers no longer build or route correctly. The quest type enum's member for player quests is now named PlayerQuests, not Player. Player quest packages, status updates and completions must still go to PlayerQuests, and everything else to AllianceQuests.

Three handlers share the same routing step: QuestPackage, QuestStatusUpdate and QuestComplete. Each compares data.Data.Type against QuestType.Player. If it matches, the handler works on PlayerQuests. Otherwise it falls through to AllianceQuests. The network-side QuestType enum probably now names that member PlayerQuests. With the old name, the comparison no longer compiles. Other GameApi partials are also being updated alongside network type changes, so this looks like the same kind of alignment.

The fix is to point all three comparisons at QuestType.PlayerQuests. I keep the if/else shape, so anything that is not the player value still lands in AllianceQuests, as it does today. I could switch on the enum or add a shared helper, but that would go beyond a rename. A test should check that each of the three events with the player type updates PlayerQuests. It should also check that the alliance type, or any other value, updates AllianceQuests. Any other uses of QuestType.Player elsewhere in the project still need a look.